Replaying a level that already has stars adds its full star count to the total again, so players can farm stars just by replaying. The total should only grow by the stars gained beyond the level's previous best. The level tests also need to cover this, cover skipping a level in the against-the-clock mode, and reliably drive the clock summary's play button, so these regressions are caught in the future.

In HUDManagerScript, the level-end code sets MAXIMUM_LEVEL_STAR to starValue + 1 and adds that whole amount to getTotalStars every time. It only raises the saved per-level stars when the new result is better, so the total drifts away from the sum of the per-level bests. I'm fixing this by adding only the improvement over getLevelStars for the current level, clamped at zero with Mathf.Max. Otherwise a worse replay would subtract stars. Recomputing the total from all the saved per-level values would also work, but the per-level improvement fits the existing update-in-place style. In the level test, right after the restart into "1.Shoot", I replay with three Top goals and assert the total is exactly 4. This pins that an earlier result for this level is not counted twice.

I'm also extending the test's menu tail. It sets CURRENT_PLAYING_LEVEL to 1, opens the against-the-clock mode on stadium 1, misses five shots, skips from the summary dialog, and asserts GetClockLevel reads 1. That should pin how skipping behaves at the first clock level. In the pause and summary test, sending "ClockSummaryMenu PlayButton" probably doesn't reach the component reliably. So I find the ClockSummaryMenu instance, call PlayButton directly, and step one Engine.Frame before checking that ClockSummary is hidden and timeScale is back to 1.